The server's configuration section cannot yet describe several things the rest of the server needs to read. There is no way to set the B2B services address, a separate test address, or how long a B2B call may take. There is no way to choose which persistence implementation to load or give it a connection string. Proxies cannot be declared with a name, type, address and free-form settings, and there is no way to pick a default proxy. On top of that, under Mono the configured proxies fail to load. I want all of this to be settable in the config file and to work on Mono.

The configuration namespace already has custom `ConfigurationElement` classes, such as the trusted HTTPS certificate element and the gateway element. It also has a proxy collection that keys entries by `((ProxyElement)element).Name` and offers `GetSpecificProxy(name)`. That collection works in terms of a proxy element, so I define `ProxyElement` next to it. I also add the other elements the new services and persistence code probably read: B2B endpoint settings, the persistor choice and a default-proxy pointer.

The B2B element carries `url` and `testUrl` so that production and test endpoints can sit side by side. It also has a `timeout` in seconds, defaulting to 60. The default keeps existing config files working when they leave the attribute out. The persistor element takes an assembly-qualified `type`, which is expected to implement `IEKontrolPersistor`, plus an optional `connectionString`. Loading by type name lets a deployment swap in a different persistor, for example the sample persistor the tests use, without recompiling. The persistor itself decides what the connection string means. For proxies, `name` is required and is the key, which matches the collection's key lookup. `type` is also required, because a proxy cannot be built without it. `url` may contain a `{server}` placeholder that is replaced with the gateway server. A `KeyValueConfigurationCollection` called `settings` holds proxy-specific options, so I don't need a new element class for every proxy. `DefaultProxyElement` only holds a `name`, which presumably is resolved through `GetSpecificProxy`.

The Mono problem is separate. The proxies live inside the read-only `Defaults` section. Mono marks the collection read-only as soon as the section creates it, so adding the proxy entries during deserialization then fails. I could restructure the section or build the collection by hand, but overriding `IsReadOnly()` on the proxy collection to return false is the smallest fix. I document the reason on the override. The cost is that code could change the collection at runtime. That risk seems small because the collection is internal.

Edge cases to watch: a missing `timeout` must give 60, not 0. A missing `name` or `type` on a proxy should fail when the config loads, not later. Duplicate proxy names should be rejected by the key. An empty `testUrl` must not be mistaken for a real endpoint. Whatever code reads the default-proxy name should handle a name that matches no proxy.

Other places still need a look: the section class that exposes these elements as properties, the code that builds the persistor from its type name, and the code that applies the B2B timeout and URL. The sample config should gain the new entries too. A test should load a config holding several proxies with settings and check that they come back by name. It should check that `timeout` defaults to 60 and that the persistor type and connection string round-trip. If possible, it should also check that loading does not throw on Mono.